In the DNP3 mapping validator, the local variable that holds the looked-up ACF variable is named `accVariable`. That reads like a typo or a different concept ("acc"). Every other ACF type in the method uses the "Acf" prefix. Rename the local so it matches what it holds and the code reads consistently. Validation behaviour and messages must stay exactly the same.

Right now the method resolves `variableName` through `Micro800Utility.GetMemberLevelAcfVariable` into a local called `accVariable`. It returns the not-exist message when that local is null or its status is `RemovedFromModel`. It then rejects read-only variables mapped to the binary or analog output groups. Finally it runs `ValidateVariableDataType`, and runs `ValidateVariableParent` only if the type check produced no error. The value's type is `IAcfVariable`, and the surrounding enums are `AcfElementStatus` and `AcfReadWriteAccess`. The "acc" spelling matches none of these, so a reader may wonder whether it means an accessor or an accumulator. The fix is purely a rename to `acfVariable`.

I keep it to the local identifier within this method scope and update every use. That covers the null/status check, the `AccessRights` comparison, the `DataType` argument and the argument to `ValidateVariableParent`. No logic, ordering or message format changes, and no other file needs touching. The name is local, so callers are unaffected. The main risk is missing one occurrence, and the compiler would catch that. No new test is strictly needed, but the existing validator tests should still pass unchanged. That covers the missing-variable message, the read-only output-group error, and the rule that the parent check runs only after the type check passes.